Unit motion states need concrete actor behaviours built on them: idle, moving to a point, chasing a target into attack range, turning to face it, and normal attacks. Each should take its weight from the motion table. The motion and layer enums should live in a shared place that the new state classes and the table can both use.

Right now this file declares UnitSateLayerEnum (Base, Nor_Action, Advance_Action, Skill_Obstacle, Obstacle, Absolute) and UnitMotionEnum (idle through dead, plus none) at the top, ahead of UnitMotionTable and its mDicState dictionary keyed by UnitMotionEnum. I'm adding actor states such as ActorIdleState, ActorMoveState, ActorMoveToActorState, ActorFaceToActorState and ActorAttackState. They call UnitMotionTable.instance.GetStateSet with UnitMotionEnum values, and they also use UnitStateEnum and AnimStateEnum. Keeping the motion enums buried in the table file ties every state file to it, so I'm moving both enums out to sit with the other state enums.

The enums only move. Their members and order must stay the same, because mDicState keys and any int casts probably depend on those values. The using directive and the class stay in this file. I still need to check that the new location of UnitMotionEnum and UnitSateLayerEnum is compiled in the same assembly and namespace, and that neither enum ends up declared twice. A build, plus a check that GetStateSet returns the same weights for idle, walk and nor_Attack, pins this down.